The selected-members grid shows the public member alongside real users even when the user is not doing a global edit. Outside global edit, the public member should not appear in the grid. Any failure while building the member table should surface instead of quietly yielding an incomplete list.

Right now the method walks fullAccessMemberKeyList and readAccessMemberKeyList and adds a row for every key, looking up display names through a ResourceAccess. Nothing filters out the public member, so it lands in the grid in every mode. The whole block also sits in an empty catch, so if a name lookup or row add throws, the grid is silently left with a partial table.

I'll skip any key equal to User.GetUserKeyFromId(m_PublicMemberId) when m_IsGlobalEdit is false, in both loops. I could strip the public member from the key lists before they get here, but their origin probably feeds other logic, so filtering at display time is less risky. I'm also changing the catch to rethrow so errors aren't hidden; callers of this method still need a look to see whether any of them relied on the swallow. A test should check that the public member is absent when m_IsGlobalEdit is false, still listed when it is true, that other members keep their permissions, and that a failing lookup now propagates.